Opening the shop from the pet mini-game box (the path taken when the player has no tickets) currently throws exceptions from ShopBox. Right now the test only tolerates them and destroys the box by hand. Opening the shop this way should work cleanly, with no exceptions, and the box should close normally through its own close button.

When the ticket count is zero, the test clicks the mini-game button. The box goes away, a ShopBox appears and no CuttingGameManager starts. Every exception raised along the way mentions ShopBox, so the test only asserts that they all contain "ShopBox", noting that the shop's own box is issue 16's. It then calls Destroy on the "ShopBox" object directly, because the broken box cannot be relied on to close. Once the ShopBox problems are fixed, that tolerance hides regressions, and the forced destroy skips the real close path.

I tighten both spots to Assert.Empty(Engine.Exceptions). I replace the Destroy call with a click on ShopBoxBg/CloseBtn, so closing goes through the UI the way a player would do it, and the second Open of Building_106 starts from a clean state. After the second click that opens the shop, the test should also show the ShopBox present and no exceptions logged. The mart test gets the same treatment: it waits for the cashier game manager to appear and then expects no exceptions.